The JPEG-LS and JPEG Lossless decoders trust the component count in a scan header without checking that the segment is long enough to hold it. A truncated SOS segment makes them read component selectors and scan parameters out of whatever bytes come next. Such streams should be rejected as a decode failure, with a regression test covering both decoders.

In both decoders the SOS case checks only that a frame has been seen. It then reads Ns from data[payload] and loops over Ns component pairs, then reads the trailing scan parameters. None of this is compared against the segment length, so a header whose length covers only Ns runs past its own segment into the entropy-coded data or the next marker. The layout is fixed for both variants: Ns, two bytes per component, then three more bytes. So Ls must be at least 6 + 2·Ns, and at least 6 even before Ns is trusted. I'll put that check right at the top of the SOS case in each decoder and throw DicomException.DecodeFailed with a scan-header message. That matches the existing "SOS before SOF" failure, so callers see the same error kind.

The test needs a minimal stream that gets past everything before SOS. That means SOI, a 1x1 8-bit SOF with component 1, and for the lossless decoder a DHT holding one code, so that a missing table is not what fails. Then comes an SOS whose length is 3 with Ns=1. Both decoders must throw with kind DecodeFailed.